The game's model cannot be resolved from the project-wide installer. Only language, joystick settings, the Unity helper and the stepper are bound there. The data bases, the player's backpack, belt, worn clothes and accessories, the vitals and world clock, the raft builder, quests, tutorial and HUD markers are not. Neither are the signals these pieces fire. So nothing can get the inventory, the raft or the player's saved items from one place, and tests cannot build a game and check inventory limits, stack merging or raft and player save/load. All of that should be available from the project installer.

Today `InstallBindings` binds the language, the joystick settings, a `UnityHelper` attached to a fresh GameObject, and `Stepper` through its interfaces, and stops there. The model classes that the rest of the game talks to are not registered here. These include `StackContainer`, `PlayerManager`, `Builder`, `QuestManager`, `PlayerStatus` and the markers. A test harness that builds the game from this installer therefore cannot resolve them. I want a `GameScene`-style test that resolves `StackContainer`, `Builder`, `Constructions` and `PlayerManager`, and that needs all of these bound in one place.

I keep the new bindings in a separate `InstallModel` method called at the end of `InstallBindings`. That way the infrastructure bindings stay readable, and the model has one documented entry point. The data bases are ScriptableObject assets: items, constructions, stations, starting ingredients, the item generator, pickables, gifts, arms data, weapon models, event params, quests, goods and IAPs. I expose them as serialized fields and bind them with `BindInstance`, the same pattern `_language` and `_joys` already use. The alternative would be loading them from resources inside each consumer. That would scatter the asset lookup and make tests harder to feed. The catch is that every new field has to be assigned on the installer asset, or consumers will get nothing injected.

The player's storages all share the `IStorage` type, so I tell them apart with ids: "backpack", "belt", "equipment" and "accessories". Each one comes from `ContainersFactory.Container` with a uid and a size. Backpack and belt use `StackContainer.BackpackUid`/`BackpackSize` and `BeltUid`/`BeltSize` rather than literals, so the sizes live in one place. Equipment and accessories get fixed sizes of 4 and 2. These bindings are `FromMethod` without `AsSingle`, so I am relying on the factory handing back the same storage for the same uid. That still needs a look. If it creates a new storage on every call, the inventory the test fills through `StackContainer` would not be the backpack it then inspects. `CellContainer` is bound over the belt storage, also per resolve. That seems fine for a thin wrapper, but it means each consumer gets its own instance.

The vitals are three `Status` instances, for health, hunger and thirst, all bound to the same type. Resolving a single `Status` would then be ambiguous. `PlayerStatus` has to take them as a list, which is probably how it is written already, but I should confirm. `PlayerStatus` and `WorldTimeManager` go through `BindInterfacesAndSelfTo` so any tick or initialize interfaces they implement get picked up. `TutorialManager` and `HudMarkerManager` are marked `NonLazy`, because nothing may ask for them before they need to start listening to signals.

Every signal these classes fire or subscribe to must be declared before anyone resolves them, or Zenject throws on subscribe or fire. So I declare the whole set up front: item, crafting, damage, building, drop-container, tutorial, quest, story, marker, map and vehicle signals. I also bind `QuestSignals` and `TextMessageSignals` as singles. This pulls in a batch of new namespaces. Some window panels also stop importing a constants namespace they no longer use.

The tests should pin down behaviour that depends on this wiring being right. A full inventory refuses both more of the same item and a new item type, and every backpack cell stays at its stack size. Dropping one stack on another combines up to the stack size and leaves the remainder, and dropping onto a different item swaps them. A raft built from foundations and a campfire is saved and loaded back with the same pieces and length. Player items survive a save and a fresh scene on the same folder, and the player no longer counts as new after loading.